Several tests of the device variable table take shortcuts no user can take. They activate the form in code and then call the 增加 handler directly, they fire a double-click as one synthetic event on the grid, and they set the 变化方式 cell by replacing it outright. So they pass even when the real gestures fail: opening the table's right-click menu, double-clicking a cell, or choosing SIN变化 from the cell's list. The tests should do what a user does, in the order a user does it, so that a table that loses focus or refuses its menu makes them fail.

Today `AddRows` calls `f.Activate()`, pumps messages, asserts `IsActivated`, and then calls `MenuItemADD_Click` n times. Nothing checks that the grid's menu ever opens. The double-click helper raises `OnMouseDown` with a click count of 2 and then `OnMouseDoubleClick` on the grid at the same point. The save-and-reopen test drops a new `SourceGrid.Cells.Cell("SIN变化", …)` into row 2, column 5. Each of these skips the step where the form can go wrong in real use.

For `AddRows`, I make the table the pane's active content, the way clicking its tab does. Then I right-click the grid and require `MenuGridRight` to be visible before choosing 增加. A table without the focus shows a message instead of the menu. I answer that message with a closing timer and stop the timer right after the press, so it cannot catch a later dialog. If focus handling is broken, the message appears, the menu stays hidden, and the assert fails. I close the menu before calling the handler n times.

A real double-click is two presses. The first makes the cell current, and that may put an editing control over it. So the helper presses the grid twice at the cell's centre. It then sends the double press and `OnMouseDoubleClick` to whatever `GetChildAtPoint` finds there, or to the grid if nothing is there. Aiming at the centre rather than three pixels in keeps the point inside the cell even for narrow cells.

For 变化方式, I click the cell through `OnCellClick`, take the single `ComboBox` the grid then hosts, select "SIN变化", and close the drop-down. Two things must hold afterwards. First, the form must still report `IsActivated`, because picking from the list must not cost the table its focus. Second, after I move focus to the tree on purpose, a right click on the table must take the focus back and open the menu, so I call `AddRows(f, 1)` there. The save, close and reopen that follow then also check that the chosen value and the extra row persist. The product code probably needs fixing for these to pass: the focus after the combo closes, and the right-click path. That still needs a look. The other tests of the same kind, such as the property pane rows, select-all and the pane close button, get the same treatment in their own files.